When the sound companion plugin finishes loading main-menu.ogg or lobby-menu.ogg, its callback assigns the clip and calls EnforceMenuMusic on a background thread pool thread. The game engine's APIs may only be touched from the main thread, so this can misbehave or crash. The callbacks should run on the main thread instead.

TryLoadViaSoundAPI invokes the sound API's loader by reflection and gets back a Task of AudioClip. It then attaches a plain ContinueWith that ignores faulted tasks and null results, and otherwise stores the clip, logs success and calls EnforceMenuMusic. With no scheduler given, that continuation runs on the default scheduler, which means a pool thread, and the engine may not be called from there. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() for both the main-menu and the lobby-menu continuation. This method is probably called from the main thread, so the continuation gets posted back and runs during a later frame. Polling the tasks from Update would also work, but it adds state for no gain. I also want to update the comment to say where the continuation runs. One thing to check is that a synchronization context is really present at the call site, because without one FromCurrentSynchronizationContext throws.

The tests have to follow this. The clip now arrives on a later frame, not on a background thread. A test that sleeps in a loop will never see it, so the SoundAPI test should wait with WaitFor, which probably pumps the main loop. The integration test should run an engine frame after its sleep so the companion's clip lands. The tests should check that the clip really gets replaced and that its name and length match the loaded file.